In the input and output Values dialogs, a user can get a blank name, or a name that duplicates an existing one in another case, into the value list. Where the grid parses a typed cell before it validates it, as it does on Mono, the collection item is renamed before the name is checked. Closing the dialog also does not hold the bad name back there. A blank or duplicate name should be refused as it is typed, with the row's error shown. The dialog should stay open while such a name is pending, and a good name should become the added value.

Today GuidCell.ParseFormattedValue does the real work: it renames the collection item at the current row's index and returns that item's ID, so the cell value stays the Guid. That is fine where validation runs before parsing. On Mono the grid parses first, so the rename has already happened by the time CellValidating runs, and the check then sees the Guid, not the typed text. On top of that, both FormClosing handlers rely only on Me.Validate(), which Mono does not implement, so a pending bad edit does not keep the dialog open.

I'll make ParseFormattedValue return the typed text unchanged, so CellValidating sees the name on every runtime. The rename moves into SetValue: when the incoming value is a String, SetValue renames the item at the current row's index and stores its ID. Any exception there is reported, and SetValue returns False. That keeps the existing assumption that grid rows and the collection are in the same order, and I'll document it where the rename now lives. In FormSelectValues and FormSelectRiskRankingOutputValues, closing is cancelled when Validate fails or when the grid's EndEdit fails. EndEdit runs the cell checks even where Validate does nothing. I'd rather keep both calls than replace one with the other.

The test should drive both dialogs the same way. It seeds "Low", presses Add, and types "" and then "low". For each, it asserts that EndEdit returns False and that the new row's ErrorText reads "Value must be non-blank." or "Value must be unique.", then presses Close and checks that the dialog is still visible. It then types "High", asserts that EndEdit succeeds and the grid shows Low and High, and checks that Close now hides the dialog. Finally it confirms that "High" reached the output values collection.